The test suite keeps copying the same setup. Several tests create a device, configure it for the test server and sign in, spelling out all three steps each time, even when they only need a specific data folder. The seed user's credentials (tenancy "default", password "123qwe") are written out again in each place a second user signs in. The in-process chat peer is also rebuilt by hand in another test class. This should be consolidated so one setup detail can change without editing many tests.

Right now the chat test that opens the app from a notification does its setup by hand. It calls Entorno.Arrancar(carpeta), then Configurar with the server URL, then IniciarSesion as "conductor", and afterwards restarts on the same folder with the notification extras. Entorno.Sesion already wraps those three steps, but it always starts on a fresh folder, so tests that need to reuse a folder can't call it. I'll add an optional carpeta parameter, defaulting to null, and pass it through to Arrancar. Existing callers keep working, and this test and the two similar ones in the other class can drop to a single line.

Conectar builds its login object inline with the tenancy, username and password. AutoCompartidoTests and the notification test in the other class repeat that same literal. I'll add Entorno.Usuario(usuario) to return that UsuarioVO and call it from Conectar and AutoCompartidoTests. After that, the using for VO.Usuario in AutoCompartidoTests is probably dead.

The notification test also sets up its own "tercero" client with Task.Run(...).Result, which copies what Conectar and Enviar already do on the device's own context through Correr. Rather than copy again, I'll make Conectar and Enviar internal and call them from there, passing a throwaway ConcurrentQueue because that test ignores incoming events. Its System.Threading.Tasks using then goes away. For the same reason, Veces becomes internal so AutoCompartidoTests can drop its private Obligatorios counter. The existing tests stay as they are, and the required-field counts of 11, 10, 9 and 8 plus the notification assertions must still pass unchanged.